After a resize, the background model's running mean starts at half the first frame's intensity. A uniform grey 90 frame yields a background of 45 instead of 90. The first frame after a reset should define the background directly, so the displayed background matches what the camera actually sees.

Today the reset path fills `_sqoMatrix` and then sets `_currentFrame` to 1. `_currentFrame` is the weight of the old background in the running average and is capped at KM. Starting at 1 means the first frame after a resize is averaged half-and-half into a mean that is still in its resized, zero-initialized state, so it comes out at half its true value. The UI test pins that behaviour: it expects grey 45 in the centre of `_imgBackground` after a frame of grey 90.

The fix is to start `_currentFrame` at 0, so the old background carries no weight and the first frame is copied straight into the mean. I could seed the mean buffer explicitly instead, but the weight already covers this, and the zeroed state becomes irrelevant. I'll update the field's doc comment and the reset comment. The test should assert 90,90,90 at the picture's centre. The motion-graph check is probably unaffected, but it still needs a look.